The item search grid should hide the average, cost and open-cost unit prices from users who lack the edit/delete product cost permission. Right now it names that permission through an enum reference that no longer matches how permissions are referred to elsewhere. It should use the current name so the form builds and keeps masking.

The cell-formatting handler calls P.HasPermission with PermissionString and UserPermissionsEnum.EditDeleteProductCost. When that returns False and the column is UnitPriceAverage, UnitPriceCost or UnitPriceCostOpen, the cell shows asterisks matching the raw value's text length, while the data itself stays in the grid. Permissions are being reorganised across the project. A permission string now holds one character per permission number, and other forms call a shared HasPermission with a plain number. The enum reference here is probably stale, so this file needs to point at the permission enum by its current name, ePermissions.

The smallest fix is to keep the named member rather than swap in a raw number. A name keeps the intent readable, and the masking logic and the three column names stay exactly as they are. I still need to check that ePermissions.EditDeleteProductCost maps to the same permission number as before and that P.HasPermission accepts it. A test should check that a user without that permission sees asterisks in those three columns and a user with it sees the values.